When the number of output variables is lowered in the form, the type selectors drop from the front, not the back. The types picked for the first variables are lost or shifted. Shrinking the count should keep the leading selectors and their chosen types.

PopulateVarTypes keeps the panel's selector count equal to the requested count. It appends new combo boxes at the end. When the count shrinks, it calls RemoveAt(0) until the count matches. The comment even says the last-added selectors are kept. So going from three to two discards the first variable's type, and every remaining type slides one position earlier. The selectors no longer line up with the variables they describe. The fix is to remove from the end, at Controls.Count - 1, which mirrors the append path. Then the first selectors keep their types. The comment needs to say the same.

I considered rebuilding the whole panel from a saved list of types, but that is more code for the same result. An edge case is a count of zero, where the loop simply empties the panel. The count-equal case does nothing either way. A test should set the count to 3, set the first two selectors to different indices, lower the count to 2, and check that the remaining indices are still in their original order.